Many UI tests find a database's row in the options table with a loose name match such as `LIKE '%Spalten%'`, `'%Felder'` or `'%Word54'`. A pattern like that can match the wrong row, or several rows. An UPDATE can then change settings for other databases, and a SELECT can read a value that belongs to another database. The tests should address exactly the options row of the database they created, the same way everywhere. Then an assertion about a stored setting really checks that database's setting, and a setup change cannot reach into other test databases.

Right now every test outside the lifecycle settings tests that reads or writes a per-database setting builds its WHERE clause from a hand-picked fragment of the database name. In the search view tests a local `optionen` string holds `FROM Optionen WHERE rDbName LIKE '%Spalten%'`, and the other tests use `'%Ansicht%'`, `'%Mehrfach%'` and `'%Kurzwahl%'`. The resource tab tests use suffix-only patterns like `'%Felder'`, `'%Aufgabe'` and `'%Bilder'`. The start, upgrade, handler and import/export tests each have their own variant. None of these ties the row to the actual database under test. They only rely on the fragment being unusual enough.

That is fragile. `rDbName` holds a key built from the full path. A fragment can also occur in the temp folder part of the path, or in another test database's name. A suffix pattern like `'%Ablage'` would also match any name that merely ends that way. SQLite's LIKE is also case-insensitive for ASCII, which widens the match further. When more than one row matches, an UPDATE silently changes the other rows too. A scalar SELECT probably returns whichever row comes first, so an assertion could pass or fail for reasons unrelated to the code under test. The patterns are also inconsistent in form (some have a trailing `%`, some don't), which hints that each was chosen ad hoc.

The lifecycle settings tests already do this properly. A private `Key` helper builds "Im_" plus the path without ".accdb", and `Opt` compares with `rDbName = ?`. Rather than copying that helper into each test class, I'll move it to a shared `DbKey` helper that every test class can call. Then I'll delete the private `Key` and point `Opt` and its other callers at `DbKey`. This keeps one definition of how the key is formed. If that format ever changes, only one place needs updating. Writing the exact literal name into each query would also work, but it would repeat the key format everywhere, so I prefer the helper.

Every one of these queries becomes `WHERE rDbName = ?` with `DbKey(db)` passed as a parameter. Where a test already passes a parameter, such as the folder in `optOrdnerSuche = ?` or `optOrdnerWord = ?`, the key goes last, so the order matches the placeholders. In the search view test I keep the `optionen` string but make it parameterised, so each use there has to pass `DbKey(db)`. In the start test the variable is `file`, and in the upgrade test it is `old`, so the key is built from those.

One edge case is the suffix strip. The helper drops the last six characters, so it assumes the path ends in ".accdb". The upgrade test's path ends in "Alt2008.accdb", which fits. The other callers use whatever `NewDatabase` returns, and those are probably `.accdb` as well, but it is worth a look. The other assumption is that the path a test holds is exactly the string the application used when it wrote the row, with the same casing and form. With an exact comparison, any mismatch now returns no row instead of some row. That is what I want, because it fails loudly instead of passing by accident.

The behaviour the tests assert stays the same: column visibility, width and sort order saved, splitter distance, search folder, shortcut choice, Outlook categories, Word file numbering and so on. What should now be pinned down is that each assertion reads the row of its own database only. In the search view test, the settings written through the column dialog and context menus should all land on the row keyed by `db`.